The partition-writer code in this file refers to the priority constants of `DhDbDBPartitieWriterInfo` by names that no longer fit the class's naming. One is the "not applicable" priority marker. The other is the value that tells the read-match-write routine to skip the priority comparison. Their names are being aligned under a single priority-based naming scheme, and this file must follow so the project keeps building. Behaviour must not change: each writer claim, wipe and timestamp refresh should match and write exactly as it does now.

Several routines in this file build a `DhDbDBPartitieWriterInfo`: the plain group claim, the SWA variant with `SESSIE_ID_MATCHT_OP_ALLES_SWA`, `WisDbPartitieWriter_SWA`, `ProbeerDbPartitieWriterTeWorden_MWA` and the SWA timestamp update. Each fills the priority slot with `PRIO_QUATANO`, next to the session, user-name and timestamp placeholders. Three of them then call `LeesEnMatchEnWijzigDBPartitieWriterInfoInDb` and pass `MATCH_PRIO_VLAG_IGNOREREN` as the last argument. Those three are the wipe (`WisPwSwa`), the MWA claim (`ZetPwMwa`) and the timestamp update (`UpdatePwSwaTimeStamp`). That argument says the priority comparison does not matter for these contexts.

The constants are being renamed on the writer-info class. The not-applicable priority becomes `PRIORITEIT_QUATANO` and the match value becomes `PRIORITEIT_MATCH_DUMMY`. Until every reference here uses the new names, this file probably stops compiling. The work in this file is therefore mechanical: replace each old name with its new counterpart and leave everything else in each call as it is.

I could keep the old names on the class as aliases of the new ones and leave this file alone. That would leave two spellings of the same concept, which is the inconsistency the rename is meant to remove. It would also let new code keep using the old names. Updating the call sites directly is cleaner. The class is in the same project, so there is no outside caller that would need a transition period.

The risk is in meaning, not spelling. The old match name said plainly that the priority match is ignored. The new one calls it a dummy. I need to check in the class, and in the match logic of `LeesEnMatchEnWijzigDBPartitieWriterInfoInDb`, that `PRIORITEIT_MATCH_DUMMY` carries the same value and is still treated as "skip the priority check". If it became a real priority value by accident, the MWA claim or the SWA wipe could start failing on priority. The comment above the MWA call still says the priority match is ignored. That stays accurate only if the dummy value keeps that effect, so I'll confirm it before leaving the comment as is. In the same way, `PRIORITEIT_QUATANO` must keep the old not-applicable value. Otherwise the priority stored with a claim would change.

Beyond this file, I need to search the whole project for any remaining `PRIO_QUATANO` or `MATCH_PRIO_VLAG_IGNOREREN` references. That includes other callers of `LeesEnMatchEnWijzigDBPartitieWriterInfoInDb` and any code that compares a stored priority against the not-applicable marker. Log texts and tags here do not mention the constant names, so no trace output changes.

Tests should pin down that behaviour is identical after the rename. The MWA claim must still succeed or fail on group alone, whatever priority is stored. The SWA wipe must still clear the writer when the session matches. A timestamp update with a mismatched session must still leave the timestamp unchanged and not raise an error. If a unit test can reach the constants, it is also worth asserting that the new not-applicable priority and the new match-dummy value equal what the old constants held.